The Z report page and the personnel authority page are built against handler and method names that their page objects no longer provide. The report page's date pickers, hour and sort combos, quick-range buttons, print button and the cash-expense button therefore have nothing valid to call, and the first report cannot be produced when the page opens. The personnel list's add, edit-permissions and delete buttons are in the same state. Both pages should open with their grids filled, and every control on them should do its job again.

When the report page is built, its controls are wired to methods on the page object named DtpBas_ValueChanged, CmbSiralama_SelectedIndexChanged, BtnGoster_Click, BtnIptal_Click and so on. The first report is then produced by calling RaporuHesapla and RaporuGoster. The page class, now ZRaporuSayfasi instead of RaporKontrolleri, exposes a single RaporuYenile. That method computes the figures, rebuilds the summary cards and refills both grids. The old names therefore probably no longer resolve, and the handler set has to be rewired to what the class offers: BaslangicTarihi_Degisti, BitisTarihi_Degisti, BaslangicSaati_Degisti, BitisSaati_Degisti and Siralama_Degisti. The buttons need the same, and this also tells me what each one really is. btnGoster is "today", btnSecenekA is "yesterday", btnSecenekB is "this month" and btnIslem prints the Z report.

btnIptal is odd. It is not a cancel button. It opens the form for recording cash leaving the till. I could add yet another page method for it, but a lambda that calls KasaGiderCikisiFormuAc with sayfa.RaporuYenile as the callback is enough. It keeps the refresh-after-save logic beside the wiring and reuses the form-level helper instead of duplicating it. The lambda captures sayfa, so the page still stays alive through delegates, just as the comment above the wiring says.

RaporuYenile fills rows into dgv, so the columns must exist before the first refresh. I let KasaRaporu build them on the page's grid through KolonlariOlustur. That keeps one column definition for this report layout. The order stays as the comment promises: all initial values first, then handlers, then the first refresh, and only then is the page added to the panel. Nothing fires during construction, and the refresh runs exactly once for the default range.

The personnel page has the same problem with BtnEkle_Click, BtnYetkiDuzenle_Click, BtnSil_Click and Listele. I move both the button wiring and the initial fill into PersonelListesiniBagla, which takes the grid and the three buttons. The doc comment above SayfaPersonelYetkiCiz says the page lives on through three Click delegates, so it needs rewording to say the wiring is done by that helper. I still need to check that the helper hooks all three buttons and refreshes the list after each action, and that it reads the same column keys the grid is built with here.

Tests should cover these points. Opening the report page should show cards and rows for today without any handler having run during construction. Today, yesterday and this-month should each change the range and refresh. Changing the dates, hours or sorting should recompute. Recording a cash expense should refresh the report afterwards. Print should produce the Z report. On the personnel page, the grid should be filled on open, and add, edit-permissions and delete should each leave the list current.